Several forms still carry event handler names from the controls and forms they were copied from. In FrmManageInvoice, txtGross's Enter handler is called txtSubtotal_Enter, and Load and Shown point to frmInvoice_*. This misleads anyone reading the code. Handler names should match the control or form they serve, with no change in behaviour.

In the invoice form's designer code, txtGross.Enter is wired to txtSubtotal_Enter, and the form's Load and Shown events go to frmInvoice_Load and frmInvoice_Shown. The form is named FrmManageInvoice. The handlers work, but the names send a reader to a subtotal box or an older form name. The voucher and PIN forms have the same mismatch: txtRef's KeyPress handler is named for an invoice number, txtRate1's for a currency rate, and txtPin's for a password. I'm renaming the handlers to the standard Control_Event pattern, so each name is what the designer would generate today. That keeps future double-clicks in the designer consistent. Adding new handlers that call the old ones would only hide the mismatch.

Each designer reference has to change together with the method declaration in the matching code-behind, or the build breaks. I also need to check that nothing else calls these methods directly, for example code that calls frmInvoice_Load by hand. Behaviour should not change. The build itself is the main check. A quick manual test should confirm that load, shown, enter and keypress still fire on each form.